Several helpers deserialize a JSON response into a local variable and then return that variable on the next line. The variables (res, erroModel, systemConfig) add nothing, and erroModel's name wrongly suggests an error model. I want these methods to return the deserialized result directly, so the code is tidier and easier to read.

Today the login helper deserializes the JSON from webApiHelper.Request into an IOTApiResponseModel<T>, stores it in res, and returns it. The authorized request helper does the same through erroModel. That name is misleading, because the result is not only an error: it is whatever response model comes back. The config reader in the other class follows the same pattern with systemConfig. None of these locals is used for logging, null checks or anything else before it is returned. I will return the JsonConvert.DeserializeObject call directly in each place.

Behaviour stays the same. Request, header and body handling is untouched, and the config reader still returns default(T) when the file is missing. A null or malformed body still yields null or throws exactly as before, so no edge case shifts. Other files probably contain the same pattern and are worth sweeping together. Existing tests that check deserialized response models should pass unchanged. No new test is needed.